Several test names in the UI test class start with a job-number prefix such as "Job11_", "Job12_" and "Job13_". These numbers say nothing about what the tests check and tie the names to some outside numbering. The tests should be named only for the behaviour they verify.

The tests in this class use xUnit [Fact] methods named like Job11_UndoAndRedo_FromToolbarAndEditMenu, Job12_Screens_KeepEachScreensBytes_AskingFirstWhenUndoWouldBeLost and Job13_NewScreen_ClearsTheScreenAfterAYes. Each one drives Form1 through Ui.Run. The rest of each name already describes the behaviour, so the "JobNN_" prefix only adds noise in test output. Renumbering or sorting by job is no better than just dropping the prefix. I remove it and leave the bodies, attributes and helpers such as Button alone. That way the tests' behaviour stays the same, and nothing that calls Ui.Get needs to change.

Other test files probably use the same prefix, so I should rename those the same way. Two renamed tests must not end up with the same name in one class, because that would not compile. It is also worth checking whether any CI filter or script selects tests by the "Job" prefix, since renaming would quietly stop it from matching.